Callers that show the attachment choices for a message (camera, photo library, or a file) have to branch on the chosen option themselves and call the matching picker. The attachment helper should take the chosen option and the allowed file extensions and return that pick's result. This keeps callers free of duplicated branching and keeps the helper matching its interface.

The helper already has SelectPhotoFromCamera, SelectPhotoFromFilePicker and SelectFileFromFilePicker, each returning a Task of Tuple<FileResultExtension, bool>. The IAttachmentOptionsHelper interface also declares GetSelectedAttachmentOptionResultAsync(string[] allowedExtensions, AttachmentOptionEnum attachmentOption), so the class has to supply it. I add it as an expression-bodied switch that returns the picker's task directly. There is no need to await it, because the tuple types already match.

Camera maps to SelectPhotoFromCamera and Gallery maps to SelectPhotoFromFilePicker. The discard arm passes allowedExtensions to SelectFileFromFilePicker, so any other value, including an unexpected one, falls through to the file picker instead of throwing. That seems the right fallback for a file attachment. A null allowedExtensions is handed on unchanged, so how the file picker treats null still needs a look. The enum lives in the MessageCenter enumerations namespace, which needs its own using directive. A test should check that each option reaches the matching picker and that the extensions reach the file picker untouched.